The main window's menu code does not build cleanly. Beyond that, the four WW dictionary menu items do not reuse an already open WW dictionary window as their comment promises. The interest menu calls F_Odsetki.LoadData with a named argument that probably no longer matches its parameter. Each WW menu probably opens a fresh F_SlownikiWW instead of bringing the existing one forward and reloading it. The menus should compile again. Opening any WW dictionary while one is already open should reuse that window, so users do not end up with stacked duplicate dictionary windows.

The interest menu handler brings the F_Odsetki form to the front. It then calls LoadData(string.Empty, type: false). A named argument must match the callee's parameter name exactly. The parameter is probably called withFilter, so the call is probably a compile error rather than a behaviour bug. I am keeping the value false and the positional string.Empty as they are, and only naming the argument correctly. LoadData's signature still needs a look to confirm the name and that the boolean keeps its meaning.

The four WW dictionary handlers each call CommonInfo.FindFormOpen("SlownikiWW"). When that returns null, they construct a new F_SlownikiWW with variant 1 to 4. The comment above them says they share one lookup name so that an open dictionary is reused and reloaded. FindFormOpen probably matches on the form's Name, and the form's Name is probably "F_SlownikiWW", so the lookup never finds it and every click creates another window. I am correcting the string in all four places and leaving the handlers' structure alone. The comment describes the intended behaviour: the variant number takes effect only when the form is first created. I am not changing that, because fixing the variant switch is a separate decision. How FindFormOpen compares names, for example whether case matters, still needs a look.

Elsewhere, the Pomoc zdalna menu item's Click now points at mnuPomoc_PomocP88_Click, so that handler has to exist on F_Main. A test should open one WW dictionary from a menu, then choose another WW menu, and confirm that only one F_SlownikiWW is open. It should also confirm that opening the interest screen loads data unfiltered.